The generic state machine (FSMSystem with FSMState) has no test coverage. I want a test that pins down how it behaves. When several transitions are true it should take the first one registered. Entering and leaving a state should be logged in order. Transitions that a state does not know, and transitions that are null, should be refused with an error message and leave the state unchanged. Setting the current state directly should behave predictably. Game logic depends on these rules, so a regression should fail loudly.

The state machine holds its states and a current state. Each state keeps a list of transitions, and each transition pairs a TranstionDelegate with a target state. When the machine updates, it probably checks the current state's delegates in the order they were added, and on the first true one it calls DoBeforeLeaving and then DoBeforeEntering on the target. The first Update of a fresh machine evidently runs DoBeforeEntering for the initial state, because "enter a" must show up before any transition fires. PerformTransition and AddTransition seem to report bad input by writing "ERROR" to the console rather than throwing.

I will use a small Step state that writes its enter and leave events into a List<string> context, so the exact order can be checked. I give state a two transitions that share the same flag, toB and toC. While the flag is false, the machine must stay on a. Once it is true, it must go to b and not c, which shows that registration order decides.

For the refusal cases I redirect Console.Out to a StringWriter. I call PerformTransition with toC while on b, which b does not know, and I add a null transition. I then check that the state is still b and that "ERROR" appears exactly twice. Last, I call SetCurrentState(a) and check that it adds nothing to the log. After that, one Update should give "enter a", "leave a", "enter b" again. This pins down that setting the state directly skips the hooks and lets the next Update enter the state. Console.Out must be restored before the asserts run.